In the PVP history item, the local variable that holds the opponent's avatar URL is named `avatarCompet`, which is cryptic and does not match the surrounding "opponent" naming. Rename it to a clear opponent-based name so the avatar setup reads consistently. Behavior must not change.

The method builds two avatar URLs. For the user's own avatar it prefixes "https://" in some cases, then reads `_history.avatarComperit` into a local called `avatarCompet`. If that value contains "graph" and not "https", it gets the same prefix. Then, depending on `_history.isAttack`, each URL goes to either `avatarMyTeam` or `avatarOpponentTeam` through `SetAvatar`. The name `avatarCompet` is an unclear abbreviation. Calling it `avatarOpponent` lines up with `avatarOpponentTeam` and makes it obvious which URL belongs to the other player.

I'm renaming only the local, in its declaration, the prefix check and both `SetAvatar` calls. I'm leaving `_history.avatarComperit` as it is. It is a field on the history data and is probably bound to the server payload, so renaming it would affect other code and serialization. Nothing outside this method refers to the local. No test needs new assertions, because the conditions and assignments stay exactly the same. A compile check will confirm that no reference to the old name is left.